In the 快三 play classes, the ticket count and money calculations convert the split bet string to a list twice in a row. This is pointless work and confusing to read. The redundant conversion should go, and the counts and amounts must stay exactly the same.

Right now `Amount` and the two `GetMoney` methods split `PlanBettingNum` on commas, call `ToList()` twice, and then call `Count()`. The second `ToList()` only copies a list that was just built, so it allocates for nothing and makes a reader wonder whether the copy matters. The fix is to remove the extra call in all three places. I keep the single `ToList().Count()` and leave the rest alone. Dropping `ToList()` altogether or using the array's `Length` would also be fine, but a smaller edit is easier to check as equivalent.

Behaviour does not change. The same number of parts comes back for any input, including an empty string, which still counts as one part, and trailing commas are counted the same way. `UnitPrice` and `Multiple` are still applied to `GetMoney` in the same order. The rest of the file and any similar classes still need a look for the same double call. A test should pin `Amount` at 3 for "1,2,3", and `GetMoney` should equal count × price × multiple.